On first launch the full game still looks for a save left by the demo build and imports it: it adds bonus fans and money, carries over achievements, unlocks golden skins and shows a "demo played" popup. The demo is no longer relevant, and reading its save depends on an obsolete serializer. The game should start without looking for or importing demo progress, and no demo popup should appear.

Right now the startup test writes a GutsData object into dataPath plus " Demo", as gutsData.dat, using BinaryFormatter. It then expects FlowControl to merge it: gen_Fans becomes 1000 + 80000, gen_Money becomes 500 + 10000, ach_10hitCombo carries over, ulk_GoldenSkins is unlocked and showDemoPlayedPopup is set. After EngineLoop.Reset it checks that the import does not run twice and that the popup flag is false. That whole path depends on BinaryFormatter, which is obsolete in current .NET. I could move the import to another serializer, but demo saves already on disk exist only in the binary format, so a new reader would never find anything to read. Dropping the feature is the honest fix.

With the import gone, this test has nothing left to check, so it goes, along with the now unused Formatters.Binary import. The other StartTests stay as they are. Elsewhere, the import code in FlowControl, the showDemoPlayedPopup flag and whatever UI shows the popup probably need to be removed, and I still need to look at how the "already imported" marker is stored. Existing full-game saves that contain that marker must still load without errors. A test worth considering is one where a demo folder is present and fans, money and the popup flag are left untouched.